The debt-side row entity for this return (and its creditor-side twin) exposes English property names: RowKey, DebtorName, DebtorTaxId and DebtorTaxOffice. The rest of the data path uses the abbreviated column names instead: ZJ for the key, and ZWRMC, ZWRSBH and ZWRSSZGSWJG for the debtor fields. Because of this mismatch, these fields probably do not line up with what is stored or bound by name. The properties should carry the column names so values load, save and display without explicit pairing. DebtType and ID keep their current names.

Today the entity has four string fields besides _DebtType: _RowKey, _DebtorName, _DebtorTaxId and _DebtorTaxOffice. Each is exposed through a property whose setter stores the value verbatim, with no trimming or validation, and then calls RaisePropertyChanged with a literal equal to the property name. Those names differ from the abbreviated column names used for the same data. If anything maps rows or binds controls by name, these four fields would probably come through empty or never update. A similar mismatch, between the FZJG row and the UC_ row, is why the FZJG entity's comment warns that differently named rows must be paired explicitly.

I prefer renaming the properties to match the columns over adding a translation layer or per-field mapping. The other entities in this namespace are being brought to the same convention, so property name equals column name and no pairing table is needed. I rename each backing field together with its property to keep them consistent. The most important detail is the notification literal. It must become "ZJ", "ZWRMC", "ZWRSBH" and "ZWRSSZGSWJG" exactly. A stale literal compiles fine, but bindings then go quiet with no error. DebtType and ID do not change. M_SB_SDSNBA_CZ_ZWCZ_ZQEntity has the same shape and gets the identical rename so the two sides stay symmetric.

The compiler will catch C# references to the old property names. String-based references will not be caught, such as view bindings, column lists or reflection keyed on names, so those still need a search for RowKey and the Debtor* names. A test should set each renamed property and assert that PropertyChanged fires with the new name. It should also assert that values, including a tax id with leading zeros, come back unchanged. Where possible, a round trip through the store should populate all four fields.